On the configuration screen for node 3, sensor 2, editing a field and leaving the edit box updates the stored parameter, but the application does not register that anything changed. This covers the sensor's info, location, display and permitted limits, percent, ADC A/B, coefficients A/B, voltage limits, averaging settings and ADC permit. Any logic that depends on knowing about unsaved parameter edits, such as a save prompt or a write-back, therefore never fires for these fields, and the user's edits can be lost silently. Every completed field edit on this sensor should mark the parameter set as changed, as for the other nodes and sensors.

The handler I'm looking at closes whichever edit box is open for node 3, sensor 2. For each field it checks that the text box exists, copies the entered value into PDAT_M1Parameter.Remote[3].Sensor2 inside a guarded inner block, and then disposes the text box. Depending on the field, it also refreshes the matching label or makes it visible again. The fields are SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. None of these paths touches PDAT_M1Parameter.ParamChanged, so the parameter object gets new values while its dirty flag stays as it was.

That is the root of the problem. Whatever reads ParamChanged, probably a save or upload step or a prompt on exit, has no idea these edits happened. The same gap exists in the sibling handlers for other node and sensor combinations, such as node 0 sensor 1, node 3 sensor 0 and node 6 sensor 0. Those need the same treatment so that the flag means the same thing on every screen.

I'll set PDAT_M1Parameter.ParamChanged = true in each field's branch. It goes right after the guarded assignment and before the text box is disposed or the label is refreshed. I'm keeping it outside the inner guard rather than inside it. I haven't re-checked exactly what each guard tests, but the flag should reflect that the user finished editing that field, whichever way the guard went. If the guard rejects a value, the worst result is a flag that says "changed" when nothing changed, and the consumer probably tolerates that better than a missed edit. There is an alternative: make the sensor fields properties whose setters raise the flag, or compare old and new values. Either would touch the shared parameter types and every handler at once. One explicit assignment per branch matches how this handler is already written, field by field, and it reads the same in every sibling file.

On edge cases: the flag is raised only inside the branches that run when a field's edit box exists. Closing the editor with no box open therefore leaves the flag alone, which is what I want. The fields handle their labels inconsistently. AveragePoint's label refreshes only when its edit box was open, unlike the fields above it. I'm not changing any of that. The new line is independent of label handling, so where the flag goes doesn't depend on those differences. Percent, VoltageMax and VoltageMin store wValue1, and the averaging and permit fields store wValue2. Those differ only in the value's type and don't affect the flag.

Beyond this file, every other per-node, per-sensor edit handler needs the identical addition. I still need to check where ParamChanged is cleared, presumably after a successful save or load. That tells me whether raising it here is enough for the user to be prompted or for the write to happen.

A test should open the editor for one field on node 3 sensor 2, enter a value, close the editor, and confirm that the stored value changed and ParamChanged is true. A second case starts with the flag false, closes the editor without opening any field's box, and expects the flag to stay false. Repeating the first case across all sixteen fields, and across the other node and sensor handlers, pins down that no branch was missed.